Re-running a feature export on a selection where some devices were already exported behaves badly. Devices that already finished are pulled back into the export. If every selected device is already done, the export never finishes, and the exporting flag stays set. A fast device can also have its result overwritten as "cancelled". A device with no features to read ends the whole run, so the remaining devices are never processed. Cancelling before any device has started can crash. Each selected device should be exported exactly once, and the run should always reach completion.

Right now the start routine marks every selected device InExport through CloseConnectionToSelectedDevices. Its own comment says this is why the later ExportCompleted filter keeps every selected device. It then calls InitializeCommunicationForNextDevice before looping over _devicesToProcess to reset DeviceFailed and set ExportState to ExportCancelled. A callback that finishes quickly can therefore see ExportCancelled, or have its result overwritten by that loop. When nothing remains to export, the method does nothing at all. IsExporting stays true and FinishExport is never called. The cancel path also dereferences _deviceUnderProcess.Device without a check, which probably throws if no device has been picked up yet.

My plan has four parts. First, I pass only the non-completed selected devices to CloseConnectionToSelectedDevices, so devices that are already done keep their ExportCompleted state and drop out of the filter. Second, I move the reset loop ahead of InitializeCommunicationForNextDevice, so all state is in place before any callback can fire. Third, I add an else branch that calls FinishExport when nothing is left to export. I still need to check that FinishExport clears IsExporting, or handles that flag correctly when it is reached from this path. Fourth, I guard the unsubscribe in cancel with a null check.

The "no features to read" branch has to move on like a normal completion would. It should set the device to ExportCompleted unless it is already ExportCompletedWithError, remove it from _devicesToProcess, and continue with the next device if any remain. Only when the list is empty should it clear IsExporting and finish. I should compare this with the normal completion path so the two stay consistent.

Tests should pin down four things:
- a second run skips devices that already completed;
- a run where every device is complete finishes immediately;
- a featureless device in the middle of the list does not stop the later devices;
- cancelling before any device starts does not throw.